Several objc_msgSend and objc_msgSendSuper P/Invoke declarations in the ApiDefinition messaging class misspell their first parameter as "receiever". Other declarations nearby, such as void_objc_msgSend, already spell it "receiver". The typo shows up in IntelliSense, in generated documentation and to anyone using named arguments, and it makes the binding surface look careless. All of these declarations should use the correct "receiver" spelling consistently.

Four IntPtr-returning extern declarations currently name their first parameter "receiever": IntPtr_objc_msgSend, IntPtr_objc_msgSendSuper, IntPtr_objc_msgSend_IntPtr and IntPtr_objc_msgSendSuper_IntPtr. The void variants right after them already use "receiver". The parameter name has no effect on the native call. The DllImport EntryPoint and the positional IntPtr marshalling decide what reaches libobjc, so renaming is purely a source-level fix. I am not changing signatures, entry points, or the summary comments, which already read correctly.

The only real risk is a caller passing the argument by name, as in receiever: handle, because that would stop compiling after the rename. These methods are public, so other code could call them that way. I need to search the project for "receiever:" to confirm nobody does. I should also grep for any other stray "receiever" spellings so the fix is complete rather than partial. Nothing in the calling convention or the runtime changes, so there is no behaviour for a test to exercise beyond the build itself. At most, a reflection check could confirm that each objc_msgSend* extern's first parameter is named "receiver", which would keep the spelling consistent if more overloads are added later.